The menu tests assume the About, Exit and Shop dialogues end up at the world origin once they open. That ties the tests to a fixed coordinate. If the scene's on-screen dialogue position moves anywhere other than zero, these tests fail even though the dialogues open correctly. The tests should check against wherever the scene defines "on screen" for dialogues.

Right now three tests in MenuTests play an input sequence and then assert that the dialogue's transform.position equals Vector3.zero. Those are the About test (via Settings), the Exit test (via escape) and the Shop test. That hardcodes an assumption that the open position is the origin. The other files changing alongside this probably move where dialogues slide to, or define it with a scene marker object. If so, a literal zero becomes wrong. Rather than swap in a new literal, I'll look up a reference object named "DialogueOnScreen" with Find and compare against its position. That way the tests follow the scene's own definition and won't break again if the layout shifts.

For this to work, the scene needs a "DialogueOnScreen" object, and the dialogue animation code has to target it. Both still need a check in the other files. The equality is exact on Vector3, so the tweens must actually finish on that position within the waits the tests already use. The close and visibility assertions don't change.